The headless scene builder cannot run the tutorial or the resume-match popup. The tutorial's start popup, info popup, boost-card selection, spin animations and hands all appear from the first frame, when the game expects them hidden until it shows them. Their texts and OK buttons sit apart from their popups, so they do not appear or disappear with them. The resume popup's per-set score lists come out empty. I want the tutorial playable from the Help popup through to skipping it, and a left match resumable, with what the screen shows matching the real game.

Today the builder fills every empty reference with a blank object hung under its owner through a "holder" and a "panel", and it lays one object out hidden: the input blocker, keyed "ScreenManager.screenInteractionDisableBG". That single special case is written inline in Blank. OnBoarding has several objects that the real layout also starts inactive: popupOnBoarding, infoPopup, boostCardSelection, spinAnimations and boostCardHands. Here they start active, so the tutorial's popups are on screen before the tutorial begins and the screen reading reports them everywhere. I'll turn the inline check into a set of hidden keys. The input blocker stays in it, and the tutorial objects join it. Blank then only asks whether the key is in the set.

The second problem is where things sit. popupOnBoardingText and okButton belong on popupOnBoarding, and infoPopupText and infoPopuUpOkButton belong on infoPopup. As separate blanks under the owner, they stay visible when the code hides the popup. I could list the texts as hidden too, but the game only toggles the popup and never the text, so they would never appear. The honest fix is to lay each one out under its panel. I'll keep a map from owner type and field to the panel field's name. After Make fills such a field, I'll move the made object's transform, or its GameObject's transform, under the panel's transform, keeping local placement. Its empty holder and panel stay behind, which does no harm.

One edge case is order. The panel field has to be filled before the part that moves onto it, so I rely on the fields being walked with popupOnBoarding before its text. If the panel were still null, the cast and .transform would fail loudly rather than silently. That order still needs a look in how the fields are enumerated. The panel may also come from LaidOut, which is fine because it is a GameObject either way.

The third problem is ResumeMatchDisplayPopup. UserScores and OpntScores are lists, not arrays, and the code indexes them per set. The Lengths table only sized arrays: an empty or all-null Object[] with a known length gets made. A list the field initializer created empty was left alone. I'll extend the fill condition to any IList that is empty and has a known length. In Make's list branch, after collecting scene roots, I'll add that many elements of the element type, named by index like the array slots. I'll set seven for both lists, one per set of the longest match. The comment on Lengths should now mention lists as well as arrays. Lists whose key has no length still come out as before, since the loop runs zero times.

I'm also not making every list sized. An unknown list left empty is the right default, and guessing a count would hide real indexing errors.

Tests should pin down several things. Going from Help to the tutorial shows "Welcome to the TUTORIAL!" read as OnBoarding/popupOnBoardingText, which only holds if the text sits on its popup. The info popup's instructions should then follow each step through to step 9, and skipping through the pause and warning popups should lead back to the main menu with Help open. A tap while moving is taught must not serve. A paused match should resume after its countdown, and a left match should resume from the main screen, which exercises the seven-slot score lists. The existing match and progress tests should keep passing, showing that the hidden set still hides the input blocker.